The HomeMissionSouthViewQXSB1 finalizer assumes UpdateLayout has run at least once. If an instance is collected before layout ever happens, the finalizer dereferences null controls and throws on the finalizer thread. Finalization should work whether or not the layout was built.

The finalizer currently unsubscribes ButtonPoint_Clicked from TargetMark, PointButton and Description unconditionally. The doc comment even admits it relies on UpdateLayout having created all three controls first. When a view is constructed but never laid out, those fields are probably still null, so the first unsubscribe throws a NullReferenceException inside the finalizer. That is the worst place for an exception. I also shouldn't assume all three are always created together, so each control gets its own null check before detaching its handler. The rest of the cleanup, which assigns null to TargetMark, PointButton, GuideImage and so on, is plain field assignment and can stay as it is.

I'm considering the null-conditional operator, but C# doesn't allow it on the left of -= for events, so explicit if checks it is. I'll update the doc comment to say finalization is safe without a prior UpdateLayout. A test should create the view, never call UpdateLayout, force GC and finalizers, and confirm nothing throws. A second case should call UpdateLayout first and confirm the handlers are still detached.